Copying colour-patch resources between resource sets does not respect the user's choices. The copy dialog shows the colour-patch model's current set as the destination, but a different destination the user picks is neither shown back nor clearly the one the copy goes to. The source set is taken from the application-wide selection rather than the set the colour-patch screen is working in. The result can be copying from or into the wrong set. The copy should go from the set selected on the colour-patch screen into the destination the user chose. The dialog's destination should reflect that choice.

Today `ColorPatchCopyModel` takes its source set name from `ResourceSetInfo.Current.RscSetList.SelectedResourceSet`, a global selection. The colour-patch screen keeps its own selection in `_colorModel.JobRecSetSelect`, and nothing ties the two together. For the destination, `CopyJobRecSetSelect` has a getter that returns `_colorModel.JobRecSetSelect`. Its setter, though, writes into the private `_CopyJobRecSetSelect` and clears `_colorList`. Both `Apply` paths pass `CopyJobRecSetName_Dist` as the destination, and I still need to check where that comes from and whether it follows the setter. So the binding reads one object and writes another. Whatever the user selects, the control snaps back to the model's set. Neither the source nor the destination can be relied on.

The fix is to make the destination one stored value, owned by this model. I initialise `_CopyJobRecSetSelect` and `JobRecSetIndex` from the colour-patch model in the constructor, so the dialog opens on the set the user is working in. The getter returns `_CopyJobRecSetSelect`, so it matches the setter. Both `Apply` paths send `_CopyJobRecSetSelect.JobRecSetName` as the destination. `CopyJobRecSetName_Src` reads `_colorModel.JobRecSetSelect.JobRecSetName`, like `CopyJobRecListName_Src` already reads `_colorModel.JobRscListSelect`. I considered keeping the global resource-set lookup for the source and only fixing the getter. That would leave the source set able to differ from the list whose items the user ticked, which is the mismatch I want to remove.

I also replace the bare `17` passed as the resource type with `SETTING_TYPE.COLOR_PATCH`. The validation code uses `JobResourceType` and `ColorPatchItemModel.COLOR_PATCH_ERROR_ID`; those move to `SETTING_TYPE` and the shared `ERROR` values, which brings in the `Job.Common` namespace. Several usings that are no longer needed go, including `Framework.ResourceSet`, since the global resource-set info is no longer read. I tidy the layout too: explicit `private` fields, one region for the properties, English summaries, and an if/else in `Apply` instead of an early return.

Edge cases. A null `item` is still replaced by an empty `ColorPatchItemModel`, so the default name is formatted from an empty name. `CopyRscNameCheck` still restarts its scan with `j = -1` after each clash. If the plain name and numbers 1 and 2 all exist, it ends on number 3, using `CopyJobRecListName_Src` for the numbered form. That means `_colorModel.JobRscListSelect` must be non-null whenever a clash happens. With nothing selected, the single-copy path sends an empty source list alongside one destination name. The multi-copy path still reports `completed(true)` without waiting for `CopyJobResource`. If `_colorModel.JobRecSetSelect` is null at construction, `Apply` would dereference a null `_CopyJobRecSetSelect`. I should check whether callers can get there.

Other models built the same way, such as the imposition copy model, may need the same alignment. Whatever view binds `CopyJobRecSetSelect` and `JobRecSetIndex` should be checked to make sure it now sees the stored value. Callers should also make sure the colour-patch model's selections are in place before they construct this model and before `Apply`. The Src properties read the model live.

A test should build the model over a `ColorPatchModel` whose selected set is A. It should assert that `CopyJobRecSetSelect` returns A and `CopyJobRecSetName_Src` returns A's name. After setting `CopyJobRecSetSelect` to B, the getter should return B and `Apply` should send B's name as the destination, A's as the source, and the colour-patch type. It should also pin down the numbered default name when clashes exist, and the passing through of the callback result on the single-copy path.